The chaal amount is supposed to double at most twice, but repeated taps on the increase button keep doubling it without limit. Every third tap quietly re-arms the limit. Decrease has the same flaw. The cap should hold however many times the buttons are tapped.

Both the increase and decrease handlers guard on howManyTimesIsItPossibleToIncOrDecAmount being at most 1. Inside the guard they bump the counter and either double currentChaalAmount or take half of it away. The problem is the else branch. Once the counter passes the limit, it sets the counter back to 0, so the third tap does nothing and the fourth tap starts a fresh round of doublings. Tapping increase over and over therefore grows the chaal with no bound. Removing that reset from both handlers makes the limit stick.

The counter should then go back to zero only at a legitimate point, such as a new turn or hand. That reset is probably handled elsewhere, and I still need to check it. Increase and decrease share the counter, so a mix of taps counts toward the same limit; I leave that unchanged. A test should tap increase four times and assert that the chaal amount is exactly two doublings above its start (40 in the classic hand test).